The branch receivable and payable detail reports in the BLL interface layer no longer line up with how the phone-interface classes return the "yesterday" balance table from `GetReceivableListfz` and `GetPayableListfz`. The calls need to match so the layer builds again and both reports keep producing their rows and the `nystotal` column.

Both report methods create `tbyesterday` as a new, empty DataTable and then pass it to `bprinter.GetReceivableListfz` or `bprinter.GetPayableListfz` as an `out` argument. The result goes through `GetBillTypeName`, and `nystotal` is added to `dt` if it is missing. The version classes behind `BasePhoneInterface` probably now take that table by `ref`, so an `out` argument no longer matches and the call has to change. I am switching only the argument modifier at both call sites. The rest of each method stays as it is. The table is already definitely assigned, so `ref` compiles as it is, and I don't need a null check or any other new setup here.

The behaviour change to watch is this. With `ref`, a version that never assigns the table leaves the caller's empty `DataTable` in place. It no longer has to produce one itself. That table is still non-null, so code after the call that reads `tbyesterday` should still work. Even so, I want to check every `BasePhoneInterface` implementation and any other callers of these two methods for the same modifier. A test should run both reports with and without prior-day data, confirm `nystotal` is filled correctly, and confirm that an empty yesterday table does not throw.